The JSON transfer model types in SytaRen.TransferModel.Basic reach Newtonsoft.Json through an odd namespace alias, newtonStaj, so every attribute reads as newtonStaj.JsonIgnore and the like. The attributes should use the standard Newtonsoft names, keeping serialization behaviour exactly as it is.

Right now JsonVector2 imports Newtonsoft.Json under the alias newtonStaj. Each attribute is qualified with it: newtonStaj.JsonProperty(PropertyName = "v") on Coords, and newtonStaj.JsonIgnore on X, Y and Magnitude. Where the alias name comes from is unclear. It adds noise and makes these types read differently from ordinary Newtonsoft code. It doesn't change what the code does. I'll switch to a plain using Newtonsoft.Json and write the attributes unqualified. I could keep the alias and only rename it, but a plain import is the conventional form and is simpler. I'll do the same in JsonRect, JsonTuple and JsonTuple3 so the Basic models stay consistent.

The one risk is a name clash. If something else these files import also defines JsonProperty or JsonIgnore, the unqualified names become ambiguous. System, System.Collections.Generic, System.ComponentModel and System.Globalization don't appear to define them, but I should confirm the build is clean. The JSON keys must not change: "v", "first", "second", "third", and the ignored properties. A round-trip serialization test on each type would pin that down.